The compare command cannot build its second database connection because the connection provider factory's parameters have changed. It no longer takes a settings provider and a port; it now takes a database name and a password. The compare command should open the second database again, with no defaults coming from settings.

CompareCommandParameters builds SecondConnectionProvider by calling DbConnectionProvider.Get with DatabaseType.Unknown, settingsProvider: null, the provider, the path, dbPort: null and the connection string. Get now has the signature (type, db, dbProvider, dbPath, dbPassword, connectionString), so the named arguments settingsProvider and dbPort no longer exist. I pass db: null so the type stays Unknown. Unknown is an alias of Core, so SQLite picks the core file name for a folder path. I pass dbPassword: null because compare has no password option for the second database. Once nothing from the Settings namespace is used, its import goes too.

An encrypted second SQLite file will probably fail to open without a password. That may need a flag later. PostgreSQL and MSSQL both need a connection string, otherwise GetConnectionString throws. A test should check that a second-db path pointing at a folder resolves to the core file, and that an unknown provider name raises ArgumentException.